The overlay sizing and alpha fade code in white_black_start_menu, white_black and start_menu_touch is cluttered with single-use temporaries (w_scaled, h_scaled, a) that copy Screen.width, Screen.height or a computed alpha. I want it tidied so it reads plainly, with behaviour unchanged.

Right now, Start in white_black_start_menu copies Screen.width and Screen.height into w_scaled and h_scaled and then assigns them to the guiTexture pixelInset. Update reads the color alpha into a local a, subtracts 0.0025f, and writes it back through a copied Color. The names suggest scaling, but no scaling happens. That misleads readers and pads the code. I'll assign Screen.width and Screen.height straight to inset, and fade with cb.a -= 0.0025f on the copied Color. I still have to copy and reassign the Color and the Rect, because guiTexture.color and pixelInset are properties that return struct copies.

The same pattern sits in white_black, which fades in with += 0.0025f, and in start_menu_touch, which sizes credits_gui and fades recycleTouchPad by 0.001f. I'll change them together so the three scripts stay consistent. Behaviour should be identical. A check should confirm that the overlays still fill the screen and that the fade rates per frame are unchanged. It should also confirm that the SetActive(false) call in white_black_start_menu still fires as before.